Compound assignment whose target is a getter/setter-style method call on an object, such as `obj.Item(i) += 1`, does not read the current value correctly. The read half should call the getter by name on the receiver with the given arguments, just as a plain call would, before the setter stores the result. Compound assignment to a plain local variable should also re-read that variable by name. Without this, these statements compute from the wrong value or fail.

In `EmitAssignsCallCompoundAssignment`, the receiver and arguments are prepared on the stack. The read inside `EmitPreparedCompoundRead` then emits `OpCode.Call` with a 16-bit operand of 0 followed by the argument count. The comment says this calls a callee already on the stack. But what sits there is the receiver from the `GetExpression` callee, not a bound method. So the getter is never looked up by `callee.Name`. I want the read to emit `OpCode.Invoke` with a constant for `callee.Name.Lexeme` and the argument count, so the receiver dispatches the method by name. I could instead push a bound method first and keep `Call`, but that would change the prepared stack layout that the setter path and the boxed by-reference vector probably depend on. Invoking by name leaves that layout as it is.

Other checked-call paths need the same invoke-by-name sequence, so I'm adding a small helper that takes a `CallExpression` and an argument count. It uses `EmitArgCount` instead of a raw byte. When the callee isn't a `GetExpression`, it falls back to an empty name constant. Its call sites elsewhere in the file still need wiring, and I need to check that an empty name can't reach it in practice.

For the local-variable case, the read currently goes back through `EmitVariableExpression(target)`. The store, however, uses `EmitSetNamedVariable(name, …)`. I'll make the read `EmitNamedVariable(name, expression.Location)` so both sides use the same name and location. Tests should cover `obj.Item(i) += n`, including with several arguments. They should check that the getter runs once and the setter receives the combined value. They should also check that compound assignment on a local still reads the current value.